The character creation tests pick a stereotype and a generated character by calling SelectStereotype and SelectCharacter directly. Before each call they rename a button object, and for the character they also re-parent it under a new holder, so the code can read the index it expects. The rest of the test clicks through the scene the way a player would. These two steps should do the same, using the buttons' real names and nesting as the scene builds them.

Right now the SceneButton helper takes a UIButton from stereotypeButtons or characterButton and renames its GameObject to "Button 3" or "button". For the character it also makes a new GameObject named "2" and puts the button under it. The result goes straight into SelectStereotype or SelectCharacter. The comment says the reason: a button wired with UIButtonMessage sends its own object, and the handlers read the index from the object's name or its parent's name. So the test builds that naming itself instead of trusting the scene. That means it can pass even when the real scene names or nests the buttons differently, and it bypasses the UIButtonMessage path that every other step goes through with Click.

The plan is to reuse the existing Click helper with a second argument that locates the sending button by path: "screenStereotype/3" for the stereotype and "screenChoice/2/characterButton" for the character. I am assuming Click already supports that argument or gets it elsewhere; that still needs a look. With that in place SceneButton has no callers and can go. The assertions stay the same: stereotypeNumber should be 2 after choosing the third button, which pins the off-by-one between the name and the index. playerCharacter should be the same object as characterBody[1].character, which checks that the parent holder "2" maps to index 1. If either path does not resolve in the built scene, the test should fail clearly rather than quietly make up the objects.